The soil settings tie two unrelated limits to the Primordial first-growth bonus value. The upper bound of the Replant Chance (%) setting depends on it. So does the point at which the tooltip switches from a percentage yield line to the guaranteed yield line. Both are really plain percentages whose ceiling is 100. If that bonus is ever tuned, the replant range and the guaranteed-yield display would quietly shift with it. Both limits should be fixed at 100% on their own.

Right now the Replant Chance binding uses an AcceptableValueRange from 0 to PrimordialFirstGrowthBonus. The soil description builder shows the "$piece_vc_soil_effect_yield_guaranteed" line when YieldChance.Value is at or above PrimordialFirstGrowthBonus. The nearby comment says the yield chance is capped at 100, so the constant probably equals 100 today and the behaviour looks right by coincidence. Conceptually it is wrong. That constant is a growth bonus, likely the first default Primordial growth value mentioned in the migration comment ("growth 100, yield 50"). It is not the ceiling of a probability.

I'll replace both uses with a literal 100f. I'm not adding a separate "max percent" constant; a literal 100 for a percentage reads clearly, and the tooltip comment already speaks of 100. I'm also leaving PrimordialFirstGrowthBonus as it is. The Primordial migration logic probably still uses it legitimately, and I want to check that its remaining uses really mean the growth value.

Edge cases: a YieldChance of exactly 100 must still show the guaranteed line with only the amount. Anything above 0 and below 100 shows the percentage line. Any validation or clamping of YieldChance itself elsewhere should also be checked to confirm it caps at 100 and not at the bonus constant. A test should pin down three things: Replant Chance accepts 0 through 100 and rejects values above 100, the tooltip picks the guaranteed line at 100 and the percentage line at 99.9, and changing PrimordialFirstGrowthBonus affects neither of these.